Looking at an NPC's body often does not pick it. The look probe treats every bag as a cube centred on its motion point, sized by its radius. That suits a floating block, but not an NPC whose position is at its feet, so aiming at its torso or head misses. The probe should hit a bag wherever the look falls inside its real box, and report that box.

Right now find_block_looking_at2 steps along the look and, for each nearby bag, asks bag.toy.contains_box(v, 0). On a hit it builds the Gcube from motion.at minus radius, with size 2*radius. That is a cube centred on motion.at. For a person, motion.at sits on the ground, so half the cube is underground and the upper body is outside it. The box the caller gets back is wrong as well. The bag already knows its real extent: bag.corner() and toy.tsize. So I test the point against that box directly, inclusive at the corner and exclusive at the far faces, like a block cell. The Gcube I return uses the same corner and size, so whatever draws or acts on the hit matches what was tested. Bags with a null toy are skipped, as before.

I keep this inline rather than changing contains_box, because other callers probably rely on its current behaviour. That still needs a look. The doc comment should say p1 and p2 come from Bag.corner and Toy.tsize. For a test: create a "person" NPC with motion.at at foot level, aim the look at roughly 0.7 above that, and assert the bag found is the NPC. The existing floating-block case must still pass.